The balance statistics code and the test helper have arithmetic cluttered with redundant float casts on divisors and operands that C# promotes anyway. Tidy these expressions so they read plainly, with no change to any computed stage grouping, level or lerp value.

In BalanceStatistics, stage_count, i_max and value each cast both operands to float before dividing. Once the numerator is cast to float, the int denominator is promoted by C#'s usual arithmetic conversions, so the second cast does nothing. The same redundancy appears in Testss. There, `(float)i * 0.01f` multiplies by a float literal, so the cast on i is not needed. `(float)i / (float)div_count` has the same doubled cast. I keep the numerator cast in every division. Dropping both casts would turn these into integer divisions, which would break the CeilToInt grouping and the Lerp t values.

Nothing changes semantically. The results should be bit-identical because the same float operations run. A useful check is to confirm that 50 stages with 20 upgrades still give groups of 3, 17 iterations and final levels 48 and 50. The Testss output file should also stay unchanged. The existing comments describe these values, so they need no edits.